Collection indices in the model classes are written as bare integers cast to CollectionIndex, such as 119 for OnNotify and 167 for the custom event handlers on WebBlockInstance. Each number shows up both in the collection metadata and in the child-loading code, and readers cannot tell which collection it means. A typo in either spot, or a renumbering, would quietly send children to the wrong collection or drop them. These call sites should refer to collections by name, so intent is clear and the metadata and the loading code cannot drift apart. Behaviour and serialized data must stay exactly as they are.

Right now the static initialization builds OnNotifyCollectionMetadata and CustomEventHandlersCollectionMetadata from `(BridaNia.Model.Implementation.CollectionIndex) 119` and `(BridaNia.Model.Implementation.CollectionIndex) 167`. InnerLoadChildren then passes the same two casts to loader.LoadChildren, but only after checking loader.ShouldLoad against those metadata objects. So each index is written twice. The only thing keeping the pairs matched is that someone typed the same number both times. The same habit appears in other model classes, for example 113 for OnClick on the container and 116, 117 and 213 on the reference table. Comments there even warn that the literals must stay in step.

The cause is simply that CollectionIndex is being used as a raw number rather than as a named enumeration. I want to name the member at each call site: CollectionIndex.OnNotify, CollectionIndex.CustomEventHandlers, and in the other classes OnClick, HeaderRow, DataRow, LineCount and InputParameters. The code hints at another option, which is to have InnerLoadChildren read the index back from the metadata object and so keep a single source per collection. That would fix the pairing here, but the literals would stay unreadable in the metadata itself. It also would not help places like AcceptsKindInCollection, which compare an incoming index against a literal. Naming the members fixes readability everywhere and gets rid of the duplicated magic number without changing the structure. I am leaving the boolean argument lists to CollectionMetadata exactly as they are.

The main risk is a name-to-value mismatch. Each named member has to carry exactly the value the literal had, 119 and 167 here, because those values pick the collection at runtime and probably line up with how children are stored. If the enum does not already define these names with those values, I need to add them and not renumber anything. I also need to check that no two names accidentally share a value. Other files that still cast the same numbers should be converted too. Comments that describe "the literal 113" then become stale and should be reworded.

A test should pin each named member to its old integer value, at least OnNotify = 119 and CustomEventHandlers = 167, plus the others I touch. It should also confirm that OnNotifyCollectionMetadata and CustomEventHandlersCollectionMetadata report those indices. A round trip that loads a WebBlockInstance with OnNotify and custom event handler children from XML should put the children in the same collections as before.